The scratch effect in Command000106 builds its three position offsets in a local named `array`. The name says nothing about what the values are. That makes the pairing between effect codes and offsets harder to follow. The local should have a name that describes its contents, with no change to how the effect plays. This is part of a wider cleanup of unclear local names in command actions.

At present the method fills a local called `array` with three Vector3 offsets. They all share y of -1.05, and z steps back 1.55, -1.41, -4.37. The loop plays effect code KEY_EFFECT_ID + (i + 1) at each offset i, relative to m_Player.Team.CachedTransform and resultData.position. The comment above the call explains the pairing as "array index 0 plays effect 10601". That wording is awkward because the variable name is generic. I'm renaming the local to `offsets`, matching what the leading comment already calls them. I'm also updating the loop bound, the indexer and the pairing comment to refer to offsets[0]. This follows the same approach as renaming `num` to `effectDelay` in Command900004.

This is purely a rename, so the values, loop bounds and the sound call after the loop all stay exactly as they are. I'm not reworking the loop into something else, such as a foreach with a separate counter, because the index is needed for the effect code anyway. The only risk is missing one of the references. Compiling would catch that. A test that spies on BattleEffectManager could pin down that three effects play, each with its code matching its offset.